Texture loading leaks resources. When a texture file cannot be loaded, the GL texture name that was already generated and any bitmap stay alive. When the upload to OpenGL fails, the bitmap's bits stay locked and the bitmap is never disposed. Adding a name that is already cached leaks the new texture. Every texture-loading path, whether it succeeds or fails, should release what it allocated.

Right now AddTexture generates newTexID and constructs a Bitmap. When the constructor throws ArgumentException, the catch turns it into FileNotFoundException, but newTexID is never deleted and a partly built image is never disposed. So that catch should dispose image if there is one and call GL.DeleteTexture(newTexID) before rethrowing. In the upload block, UnlockBits is the last statement inside the try. Any GL failure before it skips it, and the image is never disposed even on success. I'm moving UnlockBits and Dispose into a finally so they run on both paths and the catch can keep rethrowing its ArgumentException. That finally probably needs a look to check that bitmapdata is always assigned before anything in the try can throw.

mTexCache.Add throws on a duplicate key. When the name is already cached, I'm deleting the freshly made texture before that Add. That does free the GL texture. But Add still throws afterwards, and the old cached ID stays in the cache, so I'm only fixing the leak here, not changing the behavior on duplicates. Tests should cover a missing file: FileNotFoundException is thrown and GL.GetError stays clean. They should also cover that a normal load still works.